On the HGM6100N user page, edits should be written back when the page closes, the same way the sensor pages do it. Dragging a node in the page's tree should also work. It needs a press on a node followed by movement past the system drag distance, and a press on empty space or a plain click must never start a drag. Without this, closing can miss edits and node dragging is unreliable.

Today the page's close handler, Frm_UserPage_HGM6100N_FormClosed, is attached to FormClosed. It calls WriteValue and then does its other cleanup only after the form has already closed. Other pages, such as Frm_Sensor_6_10, write their values from FormClosing, while the form and its controls are still fully live. I will attach the same handler to FormClosing with FormClosingEventArgs. I keep the method name so that nothing else needs to change, even though the name now says slightly less than it does. I still need to check that the rest of the handler behaves correctly when it runs before the close completes.

For the tree, TreeView1_MouseUp resets dragBoxFromMouseDown to Rectangle.Empty and TreeView1_MouseMove is empty. The ItemDrag logic depends on a drag box, but nothing ever sets one. On mouse down I will record the node under the cursor in dragNode. If there is no node, the box becomes Empty. If there is a node, the box is a rectangle of SystemInformation.DragSize centred on the press point. This follows the standard WinForms pattern rather than starting the drag in MouseMove. The new handler has no Handles clause, so I must make sure it gets attached to TreeView1.MouseDown somewhere. Tests should check three things: a press on a node sets a box centred on the press point, a press on empty space leaves the box Empty, and closing the page calls WriteValue.